Property forms keep repeating two checks by hand. One asks whether a grid actually holds data, for example any filled row, or a row with every required column filled. The other is a range check on a value that does not sit in a text box. The existing range check only works on a text box, so values taken from grids or computed in code either go unchecked or get ad-hoc checks with inconsistent messages. Forms need one shared way to do both checks, with the same bound rules and the same user messages as the existing text-box check.

Today the common module for property forms offers a range check, CheckParameterMagnitude, that works on a text box, going by how I mean to describe the new routine. Forms that hold a number as a string (a grid cell, a combo result, a computed value) have no shared way to apply the same minimum and maximum rules. Forms that need to know whether a C1FlexGridClassic holds data loop over TextMatrix themselves. I want both as shared routines in this module so the callers stay short and behave alike.

For the grid check I walk rows from FirstRow to Rows - 1. In each row I count the columns from FirstCol to LastCol whose trimmed text is non-empty, so cells holding only spaces count as empty. With AllColumns, a row counts only when every column in the span is filled. Otherwise any filled cell is enough, and I return True at the first row that qualifies. A negative LastCol means "through the last column". If the span is empty (LastCol < FirstCol) I return False rather than treating zero required columns as satisfied. If FirstRow is past the end, the loop doesn't run and the answer is False. I take the grid ByVal because I only read it.

For the value check I keep the text-box routine's vocabulary: min and max types where 0 allows the bound, 1 excludes it and 2 means no bound. I also mirror its outcome, an OutOfRange flag plus an optional message box under AFTAppName. I add a function-style Units string appended after the bound. I could widen the existing routine to accept a string instead, but that would touch every current caller for no gain, so a sibling routine is the smaller step. A non-numeric string, including an empty one, yields "Improper entry for" the description. Otherwise I test the minimum first, then the maximum, and a type-2 bound matches neither condition. The message says "greater than" or "less than", adds "or equal to " for inclusive bounds, and ends with " Please enter a new " plus the description. The minimum side compares against the magnitudeValueTypeEnum members while the maximum side uses 0 and 1. I should confirm that the enum values line up with those numbers.

Callers in the individual forms still need to switch to these routines. Which forms do the check by hand is something I have to look through.

Tests should cover the following. A blank or whitespace grid gives False. One partial row gives True without AllColumns and False with it. LastCol -1 reaches the last column. An inverted span gives False. For values, a value exactly on an inclusive bound passes and on an exclusive bound fails. Type 2 ignores its bound. A non-numeric string gives OutOfRange True. With ShowMessage False, no dialog appears.